Several GameManager actions still throw NotImplementedException: opening the operations view, refreshing the farm's capacity label, and working out the prestige level bonuses during a collect. Any code path that reaches them fails. When they crash, the operations screen cannot open, the farm label does not show the new capacity after an operations purchase, and the extra level progress from prestige upgrades 1 and 2 is never counted. These need to work the way the neighbouring farm and ranking code already does, so that operations, collecting and levelling behave consistently.

Right now GameManager declares commonlabeloperationvalues, OperationsClick, CommonlevelCalucation, levelCalucation and totalSubscribersBonusCalculation as stubs that throw NotImplementedException. Anything that calls them fails: the collect sequence that uses the level helpers, and the operations entry point. I want to delete those stubs from the file where they sit and put real bodies into the partial class file that holds the nearby farm logic. The signatures stay exactly the same, so existing callers need no edits.

For the label I follow the format that collectFarmClick probably already writes: "$ " plus the formatted earnedvalue, " / ", and the formatted totalcapacity, both read back from PlayerPrefs through Calculations. While prestige upgrade 1 is bought, a suffix follows. bongBarValue1 levels 1, 2, 3 and 4 map to " + 5 % ", " + 10 % ", " + 15 % " and " + 20 % ". Any other value, including 0, gets no suffix. I spell the four levels out instead of computing the number as level × 5, so the text matches the collect path character for character, trailing space included. The label reads only from PlayerPrefs, so callers must save before calling. The operations purchase that adds operationsBenifit13 to totalcapacity saves the new total first, and I add a call to the label refresh right after that save. The label then shows the bought capacity straight away, not on the next collect.

OperationsClick copies the guard from FarmClick and RankingClick: it opens only when none of the panels and popups are active, then calls commonOperations to reveal rows from the saved levels. I keep the list the same as those methods, even though customizePopup and moreGamesPopup appear twice. The repeat does no harm, and keeping the list the same makes later comparison easy. The farm is in the list. increaseFarmClick probably hides the farm before it calls this, so that route is not blocked, but I should check that order.

The level helpers need care with ordering. collectFarmClick has just counted tempmynumbertemp3 and tempmynumber62 into levelindicate when CommonlevelCalucation runs. That method zeroes both, so each extra counts for one collect only. The else branch of CountDownTimer leaves tempmynumber3 holding an old value. I choose to clear instead: if an upgrade is not bought, its extra stays 0 and does not carry forward forever. levelCalucation then sets tempmynumbertemp3 to bongPercentageValue2 percent of earnedvalue when bongBarValue2 is above 0. totalSubscribersBonusCalculation does the same for tempmynumber62 with bongPercentageValue1 when bongBarValue1 is above 0. I compute tempmynumber62 from earnedvalue instead of reusing collectFarmmynumber3, because that field may still hold an earlier collect's figure. Both must run while earnedvalue still holds the collected amount, before collectFarmClick empties it. I need to confirm that order in collectFarmClick.

The arithmetic uses BigInteger multiply and then divide by 100, truncating like the other percentage code. Earned 1050 at 10 percent gives 105. Small earnings can round down to 0. This code reads earnedvalue and totalcapacity from PlayerPrefs, and Calculations formats them for the label, so an empty or missing key probably fails the same way it does in the collect path.

Tests should check the label text for bongBarValue1 set to 0, each of 1 through 4, and a value above 4. They should confirm the label changes right after an operations purchase. They should check that OperationsClick does nothing while any listed popup is open. For the helpers, a test should show that both extras are zero after CommonlevelCalucation, that an unbought upgrade leaves its extra at 0, and that the truncated percentages match the worked example.